The database initializer writes the menu seed data into the main database, but it never reports how many rows it stored, and nothing confirms that every seeded menu arrives. A menu whose parent is missing would be invisible in the admin UI. Every menu from the Bar and Proj menu seed sets should be stored, each non-root menu's parent should exist in SysMenu, and the initializer should report how many seed rows it wrote.

Today `DbInitializer.StoreSeeds(_main, _log)` is called only for its side effects, so the tests cannot tell how much it wrote. The existing test only checks that running it twice leaves the same set of menu Ids. That catches duplication but not loss. If a seed row is skipped, or a child menu points at a `Pid` that never got written, nothing fails. I want `StoreSeeds` to return the number of seed rows it stores. The constructor can then keep that as `_seedRows` and compare it against what the seed classes themselves produce. The other choice is to only count rows in SysMenu afterwards, but that cannot separate "the initializer thinks it wrote N" from "N landed". I need to look at how `StoreSeeds` walks the seed types so the return value counts real inserts. If it also writes log-database or non-menu seeds, the count has to stay meaningful.

The test should compute the expected total from `BarSysMenuSeedData().HasData()` plus `ProjMenuSeedData().HasData()`. It should check that this total equals the returned count and also `select count(*) from SysMenu`. Last, it should check that no row with a non-zero `Pid` points at an Id that is absent from SysMenu. Root menus use `Pid` 0 and are excluded.